In the section-cut writer, the variable holding the post-edit reading of the document is named `inside`. The name suggests a state inside the edit or inside the undo tracking, and that misleads readers. The comments describe these as later, post-edit readings. The name should match that meaning, with no change in behaviour.

After the native update returns, the writer takes a reading with `Current(false)`, verifies it against the original plan, and measures `projectionUnknown` from it with `Geometry`. It then begins the commit and calls `Close()`. After that it takes a second reading, verifies it again, and builds the receipt from it through `Outcome`. Both readings are stored in one local called `inside`. The surrounding comments say these are later readings checked against the plan and describe the state after tracking ends. So `inside` contradicts the comments, especially for the second reading, which is taken once the undo point is closed. The name reads as if it meant "inside the transaction".

I am renaming the local to `after` in every place it is used: the declaration, both `Verify` calls, the `Geometry` call, the reassignment after `Close()`, and the `Outcome` argument. I am keeping the single reassigned variable instead of splitting it into two names. The second reading deliberately replaces the first, and only `projectionUnknown` carries over from the earlier one. This is a pure rename, so no tests need to change. Existing coverage of verification and the receipt should still pass.